The Space Marine pack's paint scheme manager knows about its settings type and its preview image manager, but it has no typed link to the pack's generate service. The engine's paint scheme base now needs to know which generate manager a pack uses. The Space Marine paint scheme should name its own generate service in that role, so the pack builds and keeps working with the updated engine.

Right now PaintSchemeManager derives from PaintSchemeManagerElementary with three type arguments: StuffBase, GenerateSettingsSpaceMarine and GeneratePreviewImageManager. Its doc comments for ImageWidth (201) and ImageHeight (281) point at the base with the short parameter names {T,TS,TI}. The engine side now makes GenerateServiceElementary<T, TS> also implement IGenerateManagerElementary<T, TS>, so that it can act as the generate manager for the packs' paint schemes. The paint scheme base therefore probably takes an extra type parameter for that manager, which sits between the settings and the preview image manager. This pack has no separate generate manager class. Its GenerateService, which holds GenerateModel and GeneratePreviewModel, already fills that role. I'd rather not write a thin wrapper, so I pass the service straight in.

To keep the base-class line readable and to record what I mean, I add a using alias GenerateManager for ChapterGenerator.SM.Pack.SpaceMarine.Service.GenerateService, with a short comment. The cref tags in the docs have to match the new arity and parameter names, {TChapterItem,TSettings,TGenerateManager,TGeneratePreviewImageManager}. If they don't, the doc references no longer resolve. The image sizes stay the same. Other packs' paint schemes probably need the same fourth argument, and that still needs a look. A test should check that the pack compiles against the new base and that the manager resolves the pack's GenerateService as its generate manager.